Dragging a command onto a node in the customization tree is hard to do. Whenever the pointer is anywhere over the tree, the tree keeps scrolling under it, so the wanted node will not stay put for the drop. Auto-scroll should happen only when the pointer is at the tree's top or bottom edge. Elsewhere, the rows should stay still under the pointer.

OnDragOver now works out distanceFromBottom from the control's Height and splits the whole tree into two zones. In the lower quarter, each DragOver makes the next visible node visible. Anywhere else, from above that quarter up to the top, makes the previous visible node visible. So with the pointer held mid-tree the view creeps upward and the target row slides away. Using Height instead of the client area also counts the border and any horizontal scrollbar.

I'll measure against ClientSize.Height. Scrolling down should only happen when distanceFromBottom is less than ItemHeight and above zero, so only the bottom row counts. Scrolling up should only happen when pt.Y is from zero up to just under ItemHeight. The node lookup with GetNodeAt and the null checks on NextVisibleNode and PrevVisibleNode stay as they are. A test should drag a command onto Shortcut Keys deep enough in the tree that it must scroll. It should then hold the pointer over a row that is not at the edge and check that the node under it stays put and receives the drop.